The PDF export has to move to PDFsharp 6.2.4, and this class no longer builds against it. The XFont constructor it uses, with horizontal stretch and the IsVertical setting, is gone. So is the document security level enum. Setting the page size from the form's PaperKind also breaks. After the move, export should still:
- size each page from the form's paper kind and landscape flag;
- encrypt with the requested level and the user password;
- keep font stretch and vertical text.

Separately, items whose layout leaves repeat at 0 never appear in the PDF, although the printer draws them once. The PDF should match the printer.

Today each new page gets its size by taking the name of `drawClass.PaperKind` and parsing it as a `PageSize`. The orientation comes from `IsLandscape`. `DrawPage` then reads `page.Size` and `page.Orientation` back to work out the bitmap size in `GetPagePixelSize`. That method is a switch over `PageSize` holding portrait millimetre sizes for A3–A6, B4 and B5, and it throws `ArgumentOutOfRangeException` for anything else. Just before saving, security is applied by assigning `SecuritySettings.DocumentSecurityLevel`. Text fonts are built with the `XFont` constructor that takes a stretch value and sets `IsVertical`. None of this fits the PDFsharp 6 API we are moving to, so the round trip through `PageSize` has to go.

For page size, I make the millimetre table the single source and key it by `PaperKind` instead of `PageSize`. I pull it out into a static `GetPaperSize` that returns portrait width and height. The PDF page then gets explicit `Width` and `Height` through `XUnit.FromMillimeter`, with the two swapped when the form is landscape. `GetPagePixelSize` uses the same table and keeps its own landscape swap. `DrawPage` passes the form's `PaperKind` and an orientation derived from `IsLandscape`, instead of reading them back off the page. I could have kept `Enum.Parse` against whatever page-size enum 6.x still offers, but that keeps the name-matching trap. Driving both the page and the bitmap from one table guarantees they agree. The supported set stays A3–A6, B4 and B5, and other kinds still throw, now from `GetPaperSize`. The comment above the page setup about `Enum.Parse` becomes stale and should be reworded.

For security, the level enum no longer ships with the library, so it lives in our namespace with None, Encrypted40Bit and Encrypted128Bit. The save path keeps the same guard: only levels other than None do anything. Inside that guard I call `SecurityHandler.SetEncryption`, choosing `V2With40Bits` for the 40-bit level and `V2With128Bits` otherwise. The user password is still set through `SecuritySettings.UserPassword`.

For fonts, 6.2.4 lacks horizontal scaling and vertical text on `XFont`. A new compatibility helper attaches both to a font and offers `DrawStringEx`, `MeasureStringEx` and related members. Here the text path switches to `XFontStyleEx`, cast from the GDI font style as before, and builds the font through `PdfSharpCompat.CreateFont` with stretch and `isVert`. The other text helpers move to `CreateFont`, `DrawStringEx` and `MeasureStringEx` along with this. Every remaining `DrawString` or `new XFont(..., stretch)` call in the project still needs a look.

The repeat fix is separate and small. The loop runs `for i < repeat`, so a layout item with repeat 0 draws nothing. The print engine draws such items once, so I clamp `repeat` to 1 whenever it is below 1. Negative values are covered by the same check.

Tests should pin down several things:
- Page width and height in points for each supported paper kind, in both orientations. For example, A4 portrait is 210×297 mm and landscape swaps the two.
- An unsupported paper kind still throws.
- The bitmap size matches the page aspect.
- A 40-bit request yields 40-bit encryption, a 128-bit request yields 128-bit, and None leaves the file unencrypted.
- A line item with repeat 0 appears exactly once.
- Stretched and vertical text still render through the new path.